Sharing from the level-clear screen is unreliable. When share() is called, it grabs the screen straight away, in the middle of the frame, so the saved image may not be the finished picture. It also tells Android the file is a JPEG when it is written as a PNG, and each capture leaves its texture alive, which leaks memory every time someone shares. I want share() to save a correct, complete screenshot of the finished frame, with the right image type for the receiving app, and without leaking a texture on each share.

Right now share() sets isProcessing and then does everything inline in the same call. It builds a screen-sized RGB24 Texture2D, runs ReadPixels, encodes to PNG, writes a file named by the date down to the second under persistentDataPath, and launches an Android share intent. The doc comment even says it skips waiting for the end of the frame, unlike ShareScreenshot. ReadPixels called mid-frame reads whatever is in the back buffer at that moment, which can be a partial or stale image. That is the cause of the bad captures.

The code already has the fix pattern in the ShareScreenshot path, which waits for the end of the frame. I'll keep share() as the public entry point, since buttons probably call it, but move the work into a local iterator, capture(), that yields WaitForEndOfFrame first. share() will only guard on isProcessing and start the coroutine. I'm not going to fold share() into ShareScreenshot or call it directly. Keeping the body local is the smaller change and leaves the isProcessing handling where it is. I'll also fix the comment so it says the capture waits for the end of the frame.

While I'm in here, both capture paths leak their Texture2D. Once EncodeToPNG has produced the bytes, the texture isn't needed, so I'll Destroy it right there in both places. Both intents also call setType with "image/jpeg" even though the bytes are PNG, so I'll change both to "image/png". One edge case stays the same: file names only go down to the second, so two shares within one second still overwrite one file. The isProcessing guard limits this, but I'm not addressing it here.

The test should pin down the new timing. Right after share() returns, the persistent-data folder should have no PNG. After one frame it should have exactly one, named in the yyyy-MM-dd-HHmmss form and sized to the screen. I'll rename the existing test to say it writes the file at the end of the frame, and add the empty assertion before the frame step.